The CSV import of target devices and device tags needs to turn setting strings such as ENABLE or DISABLE, CPU types, multi-CPU numbers, module types, routing kinds, array types, data types and string encodings into project codes. Today the CSV export definitions have no single place that spells these strings, so the import side has nothing shared to compare against and could drift from what export writes. Code that names the folder levels or the DB notice and user connection kinds by other names also has nothing to resolve to. A CSV written by the tool should read back to the same codes.

The class holding the CSV export definitions currently knows the name of the export info file, a set of file IDs, and an enum of folder levels whose members include ROOT, JOB and ACTION (ACTION = 2). It has no vocabulary for the values that appear inside the device and device tag CSV files. The new code definitions for import (ModuleType, DEVDEV_TYPE, MULTIPLE_CPU, ARRAY_TYPE, DataType, SourceRouting, TYPE_MENU) cover the code side, but the string side still needs a home. The export side is the natural owner, because it decides what text is written.

I will add one internal const string per setting value: ENABLE and DISABLE, the CPU kinds RCPU to FXCPU plus ADDIN, NO and CPU1 to CPU4 for the multi-CPU setting, the module kinds from CCIECONT to MESIF, the four routing kinds, ETHERNET_ADP and ETHERNET_L, CONTINUOUS and BLOCK, the data types, and UNICODE and SJIS. Export and import can then both refer to the same constant, and no literal gets copied into each. The 16BCD and 32BCD values cannot start an identifier with a digit, so their names become Str16BCD and Str32BCD while the text stays "16BCD" and "32BCD". The exact spelling matters more than anything else here. If it differs from what export already writes, files exported earlier will no longer import.

Beside the strings I will add two small code enums that callers probably expect in this class: DB_NOTICE_CODE with OVER_FLOW = 1, NO_TARGET = 2 and MULTI = 3 for DB_NTC_CD, and CONNECTION_TYPE_CODE with ETHERNET = 1 for CNCT_TYP_CD. Both use ushort to match the other code enums except TYPE_MENU, which is byte.

For the folder-level enum I prefer aliases over renaming. ROOT_DIR and PRJ equal ROOT, ACT_JOB equals JOB, and ACT equals ACTION, so existing users keep working and callers that use the other names also compile. Because the aliases share values, a switch that lists both ROOT and PRJ would fail to compile as a duplicate case. Enum.GetValues would also return repeated values, and ToString on such a value may give either name. I still need to check any code that iterates this enum or prints its names, for example when building paths.

A test should check, for each string, that it maps to the intended code in the new import definitions and that export maps back to the same string, so the round trip holds. It should also confirm that PRJ and ROOT_DIR equal ROOT numerically, that ACT_JOB equals JOB, and that ACT equals ACTION.